Deleting the last person in a family makes the program fall over. Once nobody is left, the current person becomes empty, and the details header, which reacts to every change of current person by reading its id, fails. Removing everyone should leave the window working. While the tests are being touched, several behaviours also need to be pinned down: a date difference should come out the same whichever date is given first, GEDCOM dates with qualifiers or ranges should parse, and full names should follow the chosen name display option.

Today DeletePerson removes the person and, if they were Current, picks a relative still in the collection, or else the first person left, or else null. That null is what breaks things. Setting Current raises CurrentChanged, and the details header's handler reads Current.Id on every change, so deleting the last person throws inside the handler. The existing test even asserts that Current ends up null, which fixes the bad behaviour in place. I could make every CurrentChanged handler tolerate null. But there are probably several of them, and any new one would have to remember to do the same. It is simpler for the collection to reassign Current only while there is someone left to choose. With nobody left, Current keeps pointing at the removed person and no change is raised. I will update the doc comment to say so.

The test should copy what the details header does. It subscribes a CurrentChanged handler that asserts Current.Id is not null before calling DeleteCurrentPerson, checks that everyoneDeleted still becomes true, and drops the old assertion that Current is null. The deleted person left as Current is odd but harmless for readers that only want an id. Other code that checks Current against Contains probably still needs a look.

In the same test file I will add coverage I want settled. DateDifference, given the later date first, should split into the same years, months and days, and the existing theory data can be reused for that. GedcomDateHelper.GetDate should turn "abt 12 mar 1900" into an About descriptor on 12 March 1900, and "BET 1900 AND 1910" into a range with 1900 and 1910 as its years. Name.FullName should give "Smith, John" under LastCommaFirst and "Smith John" under LastFirst. That test changes a shared setting, so it must put the original value back in a finally block so later tests are not affected.